FindAllNodes on the SharePoint server tree view only looks at root nodes, and it pops a message box for any root node that does not wrap the requested type. Once a farm is loaded, its servers sit deeper in the tree and are never found. Expanding a list item node that holds no item also fails. FindAllNodes should find every loaded node of the type at any depth, with no dialogs. A null list item node should expand to show no children.

Today FindAllNodes enumerates only this.tree.Nodes. It adds the nodes that are SPTreeNodeBase<T> and calls MessageBox.Show with the type name for every other node, which looks like leftover debugging. Tests worked around this by adding each SPServer as a root node. In real use the farm is the root and servers appear only after expanding the farm and its servers collection, so the search must walk down. I will write a recursive iterator over each node and its Nodes and drop the message box. The search covers only nodes that are already loaded; it should not force expansion. A test should assert the result is empty before expansion and matches the SPFarm.Local.Servers names afterwards. The explorer test then uses InitForLocalFarm and expands the root instead of setting each server.

The list item node already builds a "Null List Item" node for a null object. ShowChildren, though, reads Properties, Workflows and Versions from that null object. I will return right after Nodes.Clear() when _SharePointObject is null, and fix the comment that says expansion would fail. A test on a list's root folder should find a single "Null List Item" child that stays empty once expanded. Separately, the plugin toolbar only fills when the context menu opens, so the constructor calls the Opening handler directly. The test that opened and closed the menu no longer needs to.